Local variables across the codebase have vague names such as obj and text. They say nothing about what they hold, which makes the plan-parsing and conversion code harder to read. Rename them to describe their contents, with no change in behavior.

Where the plan step is built, I look for the first Object child under the children of relOp, in the ns namespace. If one is found, I join its Database, Schema, Table and Index texts into step.ObjectName with dots and skip any that are empty. The variable holding that element is called obj. That name is generic, and in this codebase it collides in spirit with other obj locals that hold entirely different things, like an ExportObjectData row elsewhere. Calling it objectElement says that it is an XElement representing the plan's Object node.

This is a rename only. The query, the null check, the order of the four parts and the filtering of empty strings all stay as they are. I am not refactoring the parts array or extracting a helper, because that would mix behavioral risk into a naming cleanup. The same treatment goes to the export loop and to the string converter's StringBuilder. The existing tests for plan parsing should pass unchanged. It is worth confirming that ObjectName still comes out as the dotted name for an operator with a full Object node and stays unset when there is none.